On Linux under Mono, several parts of the main window are unreliable and have no tests. The progress dialog for long tasks such as keyword popularity must show its status while the task runs, and Stop must end the task and keep the partial results. Closing the window with the close box or File > Exit must ask once whether to save: Cancel keeps the window open, Yes saves, No exits without saving. Help > About, the product web page and the help file must all open. Dialogs should close through their normal path rather than being torn down.

Today the wizard, the About box and the open-project page all end themselves with Me.Dispose(True) inside their own click handlers. The tests copy this by calling f.Dispose() on the wizard instead of pressing its button. So no test goes through the wizard's real cancel path, and disposing a modal form from inside its own handler skips the normal closing sequence. I'll change those handlers to Me.Close(). The tests will then raise the Click event on cmdCancelOpen, both in the first main-window test and in the OpenMain helper, so they follow the path a user takes.

The status dialog is the real bug. The tasks call frmMain.Status from their fetch threads, and that method drives a dialog that belongs to the window's thread. I'll have Status check InvokeRequired and, if it is set, call itself again through Invoke. I prefer Invoke to BeginInvoke because it is synchronous: updates stay in order, and the "Done" branch, which marks the project as unsaved and resets progress, finishes before the worker carries on. One edge case: if the window is already gone, Invoke throws. That probably needs a look where Stop ends a fetch.

Opening URLs and documents fails on Unix because Mono's shell execute has no opener for them. I'll add a small Friend class named Process in the project with a shared Start method. It tries the normal start first. Only when that throws a Win32Exception on a Unix platform does it fall back to xdg-open, with the shell turned off. A plain file name gets its backslashes turned into forward slashes, and anything containing "://" is left alone. Because the class has the same name, unqualified Process.Start calls in the project will pick it up. lnkPageURL currently names System.Diagnostics.Process explicitly, so that call changes to the short form. The Help menu handlers should be checked to make sure they also go through this class.

Project paths are built with backslashes throughout the program and depend on MONO_IOMAP. The wizard also splits project directories on "\", which returns the wrong name when GetDirectories gives back native separators, so it should split on Path.DirectorySeparatorChar. The test helper that sets up the example project should return a path in the same backslash form the program uses, so that paths the program stores compare equal.

The tests should pin down behaviour the user sees. For keyword popularity, the test waits until lblDetails starts with "Getting Keyword Popularity for" and checks that lblStatus reads "Getting Keyword Popularity". It then presses cmdStop and expects lstKeywordPopularity to hold one row with two subitems. For the close box, answering Cancel must record "Do you want to Save Current Results?", leave the window visible and write no GoogleRank.xml under RankManager. Answering Yes must write that file and dispose the window.

File > Exit must ask exactly once; an Exit handler that also triggers the closing prompt would ask twice. With No, the window must be disposed and no RankManager folder created. For Help, About must show "SpiderPuller" and Application.ProductVersion and close with cmdOK. After that, the web page and help items must open exactly two names in order: the product URL, then a name ending in index.htm, and that help file must exist under the startup path. The Opened and OpenedMark helpers the test uses to record these opens probably need to be in the test harness, and that still needs a look.